When the hero survives a hit, his invincibility and flashing don't behave as configured. The invincible window lasts much longer than the invincibility timer says. A second hit during the flash, such as a fall that ignores invincibility, overlaps the earlier effect: the first one's end can cut the new one short, and the hero can be left showing the flash material instead of his own look. Each survived hit should give exactly the configured invincible time, starting fresh, and should always end with his normal materials restored.

Each survived hit calls BecomeTemporarilyInvincible, which starts a fresh BecomeInvincible coroutine without touching any that is already running. Inside, the loop adds Time.deltaTime to t on each pass, starting from -deltaTime. But each pass waits 0.12 s, so t grows by about one frame's time per 0.12 s of real time, and invincibility runs far past invincibilityTimer. When two coroutines overlap, the older one finishes first and ends the invincibility and material swap under the newer one. The newer one also records the "original" materials while the renderers may still hold the flash material, so restoring can put the flash back.

I'll make t count the time actually waited: start at 0 and add 0.12 per pass. Then the loop ends once invincibilityTimer is reached, and the first pass still flips visible to false so the flash shows first. To stop overlap, both overloads will stop any running BecomeInvincible and call RestoreInvincibilityMaterials before starting a new one. That way the new coroutine captures the real materials. Storing a Coroutine handle would also work. Starting and stopping by name is simpler here, but it only works if every start uses the string form, so both overloads must change together. The stopped coroutine skips its own cleanup. The new one sets invincible at once, so that is fine. I still need to check that RestoreInvincibilityMaterials copes when nothing was swapped.

A test should check three things. A survived hit leaves the hero invincible and ends it within a small number of frames for his 0.25 s timer, with his material back. A second, invincibility-ignoring hit landed mid-flash (with canDie off) keeps him invincible past the first window. And it should confirm that he ends with his own material.